On the dish print configuration page, editing one dish's print outputs in the single-dish dialog does not update the list. The row keeps showing its old printers and schemes until the page is reloaded. After a confirmed edit the row should show its new configuration right away. The dish list should also stop being narrowed by the selected scheme, leaving only the category tab and the text search as filters.

Today the handler that opens ChoiceDishTicketOutDialog awaits the dialog and throws away its DialogResult. Nothing is reloaded afterwards, so the row goes on showing the printers and schemes it had before until the page data is rebuilt some other way. My fix is to keep the result and, only when it is DialogResult.Yes, call InitData(), rebuild dishVModels with GetDishConfig(), and call StateHasChanged() so the view re-renders. A cancelled or dismissed dialog leaves everything as it is and avoids a needless reload. Patching the single row in place would mean copying whatever the dialog wrote back into the view model. Rebuilding from InitData reuses the path the page already trusts.

In the filter method, I am removing the searchTicketOutId branch that kept only dishes whose TicketOuts contain that id. The summary comment then needs to say the filtering uses only the category tab and the text filter. Other code that sets or displays searchTicketOutId probably still needs a look so the UI does not offer a filter that no longer works.

A test should check three things: confirming the dialog updates the row's printers and schemes, cancelling triggers no reload, and a chosen scheme no longer hides dishes.